The log-view test proves nothing about the shipped logging setup. It builds its own log4net configuration in a temp folder, with appender names copied from the program and loggers it invents, so a wrong logger-to-appender mapping or a missing file in the real configuration would still pass. I want the test to run against the configuration the program actually loads, written by the loggers the program actually uses. I also want GarteRia to find its .config file from a proper local path on every platform, since the test now depends on that lookup.

Today the test's helper writes a log4net XML document by hand. It makes one FileAppender with XmlLayout per appender name, points it at a file in a fresh temp directory, and pairs it with a logger named "Tests.LogViews." plus that appender name. The test then writes an INFO and an ERROR through each of those loggers, checks that the matching BLELog source reads exactly those two rows, and opens a separate "OtherLogAppender" file to see the source switch files and raise StateChanged. Every part of this is made up inside the test. The only real thing it checks is that each BLELog property reads the file of the appender with the expected name, and nothing confirms that the real configuration defines those appenders or routes any logger to them.

I want log4net configured exactly as the program configures it. That happens when GarteRia's first logger is created from the GarteRia.dll.config that sits beside GarteRia.dll, so the test should just call GarteRia.Log.GetLogger and let that run. The lookup has a problem. GarteRia's Configure takes the assembly CodeBase, appends ".config", and strips "file:///" as plain text. On a Unix path that removes the leading slash. Any escaped character, such as %20 for a space, also stays escaped. Either way the file is probably not found. Converting with new Uri(...).LocalPath gives a real local path, and the test depends on it.

Against the real configuration I have to write through the loggers it routes. Those are "fenvatec.frmMain", "UMAPILib.Tracer", "xcLib.Tracer", "MibeVio.Database.History" and "GarteRia.Login", with xcLib.Tracer feeding six of the appenders. I will keep a loggers array parallel to the appender names. I will log only over its distinct values, so each file gets one INFO and one ERROR rather than six copies of the xcLib.Tracer pair. It is still worth a look whether those six appenders write to separate files. If any share one, that file would hold one pair per appender writing to it, even though the logger is hit only once.

The real log files persist between runs and may already hold events from earlier runs or from other tests. So the existing Rows.Count of 2 and the Rows[0] and Rows[1] checks no longer hold. I will add a unique run suffix, a space and a new Guid, to every message. A small helper will filter a source's events to rows whose message ends with that suffix. I will also keep the fresh BLELog via DeleteInstance and GetInstance, so each source reads its file only after these events have been written.

The separate "other" file goes away, since the configuration has none. For the file-switch check, each source instead opens the next source's file, wrapping with modulo so the last one opens the first. I get that path from the real appender through Util.Appender.GetLog4NetAppenderByName cast to FileAppender, reading File. That also confirms each named appender exists and is file-based. After the switch I expect StateChanged to fire and the first run event to read "started " plus the next logger plus the suffix.

The test then pins down several things. Each configured appender receives exactly two events from this run, INFO before ERROR. The ERROR message names the logger the configuration routes to that appender. The timestamp is present. Opening another appender's file by name notifies listeners and replaces the events with that file's contents. If the configuration file is not found, or a mapping is wrong, the filtered count or the message check fails instead of passing quietly.